The native drive misbehaves in three ways. Deleting a folder that isn't there throws. Opening a file on a plain file system locks it, so a file that is being read cannot be rewritten or deleted at the same time, although Android allows that. And paths that already begin with the drive's own root folder, as the flight history search hands them over, resolve to the wrong place. Flight histories and quick-look images from an aircraft's SD card should load and clear cleanly.

Today Delete sends any path that isn't a storage-access document straight to Directory.Delete with recursion. When the folder is missing, that throws. Deleting something already gone should be a no-op, so I check Directory.Exists on the system path before deleting. Open, outside the Storage Access Framework, calls File.Open with only a FileMode. On desktop .NET that takes default sharing, which locks the file against other writers and deletes. I am passing FileShare.ReadWrite | FileShare.Delete to match Android's behaviour. Access has to be chosen explicitly now. Append only permits Write, so I use Write for Append and ReadWrite for everything else.

GetSystemPath only trims leading slashes before combining the path with DriveRoot. A path that already carries the drive root, which is what the flight-history search in BoomFileSystem produces, therefore gets the root prepended twice. Split has the same problem when it walks documents. I am adding one helper that strips a leading DriveRoot, normalised to a single trailing slash, and then trims slashes. Both GetSystemPath and Split will use it, so Split can no longer be static. Putting the fix in the drive, rather than changing the callers, keeps both kinds of path working. One edge case: a relative path that happens to match the root text would also be stripped, but roots are absolute, so that seems unlikely.

A test should build a temporary card folder holding a flight's manifest and images and load it through the controller. It should assert that the flight, its field name, and its images are found. It should also clear them and find them again, which exercises the absolute paths and deleting folders that may be missing.